The test that creates a fresh user database and checks the default user row does not check which version that row records. It also relies on the application details and the main-thread dispatcher already being set up. The test should set these up itself and assert that a new user's previous version is the running app version.

The test sets GAME_DATA_DIR, instantiates StoragePath, creates the user db through DatabaseManager, runs CheckUserDB, and then asserts the default user's id, level, first-launch flag and that no UserSlot rows exist. Creating the user row probably reads the current version from EvdaFen.ApplicationDetails. Row changes are probably announced through UIThreadDispatcher. In the running game, the app delegate registers the version and the dispatcher is started first. In the test nothing guarantees either, so the test depends on order or environment.

I register an EvdaFenApplicationDetails for ApplicationSkin.Evnenor with version "4.34.0" and make it the current skin. I instantiate the dispatcher before creating the db. The registration and the dispatcher start are guarded by Has/Instantiated checks, so they don't clash with other tests that may have set these singletons already. A test fixture would be tidier, but keeping the setup local makes the test self-contained. The new assertion pins PreviousVersion to "4.34.0", proving the first row takes the running version. If another test registers a different version for Evnenor first, this could fail, which is worth checking.